When a record with an empty content field is saved, the save throws instead of storing an empty value. And when the database call fails, the form shows the error but then acts as though everything was settled and closes. Empty content should be saved as NULL, and a failed save should leave the form open.

Right now the @Tresc parameter takes its value from a direct cast, (string)drv["Tresc"]. When the column holds DBNull, that cast throws before the command ever runs, so a record with empty content can never be sent. I'll check for DBNull.Value first and pass DBNull.Value through in that case, casting only real strings. That sends NULL, which is what the stored data means. Switching to an empty string would quietly change what ends up in the database.

The second problem is the try/catch around the SqlDataAdapter fill. CommonInfo.SQLErrorHandlerMsg(ex) shows the message, and then execution carries on with dtc empty. The flow below reads an empty dtc as "fully settled" and closes the form. I'll return right after the handler, so a SQL failure stops the save and the user's input stays on screen. Tests should cover two cases: a row whose Tresc is DBNull saves with NULL and does not throw, and a forced SqlException leaves the form open and does not run the settlement logic.